The device communication classes repeat the same protocol numbers as bare literals. The file-system metadata block address is 999, a data block is 512 bytes, and the file table holds 20 slots. These appear in every transport's metadata reads, single-block reads and multi-block progress counting, and some are explained only by comments saying they "match" a device-side name. If the device layout changes, every copy has to be found and edited by hand, and missing one breaks a transport without any warning. Each of these values should be defined once and used by name.

In this transport class, nxGet_FileSystemMetaData puts 999 in a local variable, with a comment saying it matches MX_BA_FILE_SYSTEM_METADATA_BLOCK. It then reads the reply into a 512-byte buffer. The single-block receive also allocates 512 bytes. The file metadata loop runs to 20, with a comment tying that to mxFS_MaxFileCount. The multi-block receive turns byte counts into progress blocks by dividing by 512. The other transport classes repeat the same literals.

I'll replace these literals with the shared constants in NXDevice_Constants: MX_BA_FILE_SYSTEM_METADATA_BLOCK, BlockByteSize and mxFS_MaxFileCount. Those are the names the comments already point to, so the "matches X" comments can go. The local BlockAddress variable in the metadata method is no longer needed, because the constant can go straight into nxDBase_SendCmd_GetDataBlock. One thing to check: nxDBase_SendCmd_GetDataBlock takes a uint, and the metadata block constant needs to be a type that fits it. I also need to make sure that the per-file loop still assigns its own BlockAddress, which is declared elsewhere in the method. I am not replacing the numbers with per-class fields, because the values describe the device, not any one transport.

One thing needs care. One of the network transport classes uses 522 as its frame size rather than 512. It should use its own NXNET_Device_Constants.BlockByteSize, not the shared 512-byte value. That same class still divides by 512 for progress, because progress counts data bytes only. So in this file, and in the others using 512-byte blocks, the progress division must use NXDevice_Constants.BlockByteSize. Some comments still state 512 or 20 as examples, and they stay true as long as the constants keep those values. The receive loops already compare against rxData.Length or byteBlockRx.Length, so they follow the new buffer size without changes.

Every transport class has to change in the same way, so that no literal 999, 512 or 20 is left in the paths that read metadata, read single blocks or report progress. A test should pin down the values themselves: the metadata block address is 999, the block size is 512, and the file count is 20. It should also check that a metadata request still asks for block 999 with a count of 1 and fills a full-size buffer. The per-file loop should issue exactly mxFS_MaxFileCount requests. Progress should report byteCount divided by the block size, for example 2048 bytes giving block 4.